A couple of handlers in the main launcher window hold a value in a single-use local only to pass it on the next line. The related Vulkan argument is also an interpolated string with nothing in it to interpolate. This is small noise that makes the code harder to skim. Tidy it up without changing any behaviour.

In QualityPreset_Changed, the code reads ComboValue(CmbQualityPreset) into a local called preset and then hands it straight to _settings.ApplyQualityPreset. In the install progress callback, it builds phaseKey from "setup.phase." plus p.Phase only to index _l with it and get phaseText. Neither local is used again in these hunks, so I inline both expressions at their single use. phaseText stays, because it is read twice: once on its own and once in the interpolated status string with p.Detail. Evaluation order and the _uiReady guard are untouched, so behaviour is identical.

In the settings class, the "--render_target_path_vulkan=fsi" argument carries a $ prefix with no placeholders. Dropping it gives the same string. No test needs to change. A quick check that preset switching and install status text still render is enough.